Three list and group-box problems need fixing and locking down with tests. Handlers attached to a sortable list's ColumnClick event never run when a header is clicked. Sorting a text column crashes when a row has fewer sub-items than there are columns. It should treat the missing cell as empty. A GroupBox's hWnd should return the box's own window handle, not some unrelated window.

The sortable list overrides OnColumnClick to sort, wrapped in its update calls, but never passes the click on to the base class. So anyone subscribed to ColumnClick is silently skipped. Calling the base after EndUpdate fixes that, and the test can count clicks from a handler after one ClickHeader. The SortWrapper's Text indexes SubItems[_columnIndex] directly, so a row built from plain text only probably throws once a later column is sorted. I would rather return string.Empty when the index is past SubItems.Count than pad every item, because callers add items freely. For the test I switch column 1's SortMode to Text, add a bare "d" row and click that header. I expect "d" to come first, ahead of b, c, a.

GroupBox sets Capture to false and then reads GetCapture() into m_hWnd. That records whatever window holds capture, not the box. Taking capture first, reading it, then releasing it makes hWnd equal the box's Handle, and a test can assert exactly that. The same class only frees its brush in the finalizer, so I also want a Dispose override that frees the brush and pens. That part is not easy to test directly.